When the owner window is re-centred after its size changes, it lands in the wrong place. On a second monitor, or whenever display scaling is not 100%, it is shifted off centre, and the offset also depends on the window's previous size. The window should open centred on the screen that holds it, at any scaling.

Today the owner's Left is the screen's Bounds.X plus half the working-area width times TransformFromDevice.M11, minus half of _owner.ActualWidth. Top works the same way. Only the width and height are converted from device pixels to WPF units. The screen origin stays in raw pixels, so on a monitor at a non-zero X or Y with scaling the window drifts by the unconverted offset. Top also uses M11 where the vertical factor is M22. Those are usually equal, but not necessarily. A third cause is that ActualWidth and ActualHeight still hold the old size at this point, because the new size has not been laid out yet.

My fix is to add the origin and the half working-area size in device pixels first, then scale the sum: by M11 for the horizontal position and M22 for the vertical. Then I subtract half of newWidth or newHeight instead of the Actual values. A test should place the window on a scaled secondary monitor and check that the resized window comes out centred, both horizontally and vertically.